The main-screen setup code in the runtime has single-statement `if` bodies with no braces. This breaks our rule that every conditional body is braced. The rule matters because it stops later edits from quietly falling outside the condition. The method should follow the convention and behave exactly as it does now.

The method casts `mainScreen` to `Form` and reads `GlobalsBase.Instance` as `ISettings`. It returns early if either is null. It then applies the title, location and client size from `IProjectRunTimeSettings`, and sets `FormWindowState.Maximized` when `MaximizeOnStartup` is true. Both the early `return` and the maximize assignment are unbraced one-liners. That works, but it invites a later edit that adds a second line and assumes it sits inside the condition. The fix is to wrap each of those bodies in braces. I keep the conditions, the order of the assignments and the null guard as they are, so control flow does not change.

Other files in the project are probably getting the same brace cleanup, so I should check them for consistency rather than assume. No new test is needed. Existing tests for the null-form and null-settings early exit, and for the maximize flag, should still pass unchanged, which confirms the behaviour is identical.